The language picker's type converter carries its own string conversion, which shows and parses languages by raw culture name and treats empty text as no language. This duplicates what the inherited converter already does and can disagree with it. Languages should convert the standard way.

Besides supplying the list of languages through GetStandardValues, the converter overrides CanConvertFrom, ConvertFrom and ConvertTo. A string becomes CultureInfo.GetCultureInfo(name), an empty string becomes null, and a CultureInfo becomes its Name, so a property grid probably shows codes rather than readable language names. The base class probably already converts between strings and cultures, so these overrides only duplicate it in a rougher form. I would rather drop them and inherit the base conversion than patch them to match. Once they are gone, nothing in the file uses Type, so the System using directive can go too.

The risky edge is empty or null input. The old code mapped "" to null, and the base converter may map it to the invariant culture or reject it. I need to check the property that uses this converter to confirm it can handle that. A test should round-trip each standard value through ConvertTo and ConvertFrom with string, and assert what happens with empty text and a null value.